When the channel SDK reports a failure after a player who was signed in opens the user centre, the login screen only half recovers. The account is marked signed out, but the user-centre button can stay visible. On iOS the 3-second guard on channel login also stays armed, so pressing Enter again shows message 2132 and blocks the retry. After a failure the screen should look signed out and let the player try again at once.

At present the SDK-failure path clears ChanConnector.s_IsLogined and keeps ServerMount hidden, and that is all the existing test pins. Nothing in it shows the user-centre button being hidden. Nothing shows the iOS channel-login guard being released either. My guess is that the guard is armed when a login starts and only runs out on its own timer, so a retry soon after a failure hits the 2132 tip. The cure belongs in the failure handling itself: a failed attempt should reset the guard and refresh the signed-in widgets. Shortening or dropping the guard on iOS would bring back the double submits it exists to stop.

The edge case that matters is a failure during a retry. The first Enter after the failure starts a new channel login and arms the guard again. Because the SDK fails again, that failure also has to disarm it, so a second Enter a couple of ticks later must still get through. The scenario therefore needs platform=ios, chujian=1 and sdkfail=1. It starts signed in, and the game agreement is accepted so Enter is not stopped for another reason.

The test should check several things. The user centre is visible before the click. After the SDK fails, s_IsLogined is false and the user centre is hidden. Enter, a couple of ticks, then Enter again must not leave 2132 in MessageTips/Label. ServerMount must be closed at the end. I am also tightening the new-device default-server test. Instead of looping over a random draw, it uses a list with a single eligible recommended row (the last row is never drawn even when recommended) and expects exactly that server, S2. That makes the expected result exact.